The multi-page card setting is called `Multiline` in code, but it has nothing to do with multi-line text. It controls whether long text is split across several cards, which the UI labels "Köp betlik kart" and saved files store as "KopBet". The mismatch confuses anyone reading the page-splitting or settings code. Please give it a name that matches what it does. A few misleading local names should be fixed too. Cards saved earlier must still load unchanged.

Right now the card settings class has a public boolean field `Multiline`. Serialize writes it under the key "KopBet", and a comment warns that renaming the key would make older files fall back to the default. Deserialize reads the same key back into `Multiline`. The page-splitting routine returns the card unchanged when `!k.Multiline` or the cleaned text is empty. Each page it produces sets `Multiline = false` so it isn't split again. The UI switch `swKopBet` writes `Tengshek.Multiline`, loading a card sets the switch from it, and the warning text picks a hint based on it. The simplest fix is to rename the field itself to `KopBet`. That way field, key and UI all agree, and the warning comment can go. Renaming the storage key to match `Multiline` is the alternative, and it would silently reset the setting in existing files, so I'm not doing that.

While I'm in here, I'll rename two locals. `kolluksiz`, an unclear name for the gradient's stop collection, becomes `toxtashlar`. In the right-to-left check, `cheklik` becomes `ongdinSolghaHerp`, which says what the range test means. Neither rename changes behaviour.

Every reference has to move together: the settings UI, the `CopyStyleFrom` doc comment, the warning comment and the serialization test. I'll also check other callers in the project, since this is a public field. The test should round-trip `KopBet = true`. It should also confirm that a string carrying the "KopBet" key still sets the field, and that a missing key defaults to false.